The shared debugger project is being reorganized, and this file still imports namespaces it no longer uses, such as DebuggerShared.Extensions, DebuggerShared.Projection and SolvaVex.Latest. Its imports should list only what the file needs, so that it builds cleanly against the new layout and the real dependencies are easy to read.

This file in DebuggerShared.Roslyn imports DebuggerShared.Extensions, DebuggerShared.Projection and SolvaVex.Latest. As far as I can tell, nothing in it uses any type or extension method from those namespaces. Across the project, helpers are moving into SolvaVex.Infrastructure.Common and DebuggerShared.Extension_Methods. For example, StreamExtensions now sits in SolvaVex.Infrastructure.Common.Extensions and LocationRect in DebuggerShared.Extension_Methods. Imports that point at namespaces that move or disappear become noise at best and build errors at worst. I will drop the three unused ones. I will keep SolvaVex.Infrastructure.Common.Extensions, placing it after DebuggerShared.Extension_Methods, the same order other files use. Trimming imports is better than adding aliases because nothing in this file depends on them.

The risk is an extension method that quietly resolved through one of the removed namespaces. That would show up as a compile error, or as a call binding to a different overload. So the check is a full build of the project rather than a test. I should also confirm that no call site depends on overload resolution that changes when these namespaces leave scope.